Two things in the adventure camera are out of step. First, IsZooming reports true only while zooming in. During a zoom out it stays false, so anything waiting for the camera to finish zooming moves on too early. Second, when UseAspectsMod is set, the orthographic clamp on the camera's position still works from a fixed 16:9 reference width. UpdateOrtographicBounds uses the modified aspect, so the two disagree on narrower or wider screens. Zoom out should count as zooming, and both calculations should use the same reference aspect.

At present, SetZoomIn raises isZooming, and the flag is cleared when a zoom blend reaches zoomTime 1. The method that sends the camera back to the hero resets zoomTime to 0 and sets zoomSpeed to half the given speed, but it never raises the flag. So IsZooming is false for the whole zoom-out blend. Callers that poll IsZooming, probably the camera cutscene steps that wait for the camera to settle, see no zoom in progress and carry on at once. The simplest fix is to set isZooming in SetZoomOut, just as SetZoomIn does, and let the existing clearing at zoomTime 1 handle the end. If a zoom out starts while a zoom in is still running, the flag is already true. zoomTime restarts at 0, so the flag stays true until the new blend finishes, which is what I want.

The second problem is in the orthographic branch of the bounds calculation. It widens orthoXMin and orthoXMax by orthoSizeMax times a hard-coded 16/9. UpdateOrtographicBounds uses GetAspectsMath() + AspectsMod when UseAspectsMod is on. I will use the same expression, keeping 16/9 as the fallback, rather than inventing a third rule. That way the 16:9 example still gives xMin = -13.56 when the mod is off.

I also need to update the comments on isZooming and IsZooming. Tests should check that IsZooming is true right after SetZoomOut and false once the blend completes. They should also check that, with UseAspectsMod on, the clamped x bounds follow the modified aspect and not 16:9.